When automatic updates are turned on (anything other than Manual) and new content is available, this service should download it in the background and report progress against the size of the content update. The service should also keep working with the current popup manager and size helpers. Today the no-connection alert still uses the popup manager's old argument names. It also still pulls in a common extensions namespace that it no longer needs.

In the branch where `updateSettings` is not `AutomaticUpdateType.Manual`, the service reads `contentAvailableData.ContentUpdateSize` and builds a `PartialUpdateConfig` with `UpdateContent = true`. That branch needs one clear step that starts progress reporting against that size and then runs the partial update. I am adding a small private async method for it. It takes the size as a `long` and the config, calls `_progressReporterService.StartReporting`, and passes the two parts of the returned tuple to `_updateService.UpdateAsync` with `UpdateType.PartialUpdate`, `CancellationToken.None`, the config and a trailing `true`. The meaning of that flag is unclear, but it probably marks the run as automatic. I type the local variable as `long` so it matches the new method. Elsewhere the same property is cast with `(long)`, so I still need to check the property's actual type and make sure the assignment compiles. Passing `CancellationToken.None` means this background run cannot be cancelled through a token. `CancelUpdate` probably needs a look to see how it relates to this run.

`ShowNoConnectionPopupAsync` passes `message:` and `accept:`, which probably no longer match `DisplayAlert`. I am renaming them to `body:` and `okButtonText:` and keeping the same localization keys. Size formatting is moving from the `ConvertSize` extension to `SizeUtils`, so the `DRAVEVIO.DRASALIN.Common.Extensions` using probably becomes unused and can go. A test should check three things: that the reporter starts with the package size, that `UpdateAsync` receives `PartialUpdate`, the reporter's two items and a config with `UpdateContent` set, and that the alert shows the three expected localized strings.